When a player inspects this message object, the popup offers a confirmation option and a "nothing" option, but both currently show the result message. Picking "nothing" should just close the exchange quietly. Only the first option should display the message, so the choice means something.

Right now the EVENT_1 handling builds a two-item list, confirmation and "nothing", and opens it with ShowActionPopup under the EVENT_2 tag. The EVENT_2 branch never looks at _info, so whichever option is picked, ShowCenterMessageSingle shows LO.String(mResultMessage) with the EVENT_3 callback. The comment there even says EVENT_2 never reads RESULT. The fix is to read _info["RESULT"] in EVENT_2 and show the message only when it equals "0". Any other value then falls through and nothing happens, which is how "nothing" should behave. I'm keeping this as an inline string check, the same way the sibling event scripts do it, rather than adding a shared helper.

One edge case: if _info arrives null or without a RESULT key, this now throws. That probably holds because the action popup always supplies it, but it needs a look. EVENT_3 still has no handler here, so the chain still ends after the message. I also need to update the comment above ShowActionPopup to match. A test should pin down that RESULT "0" shows mResultMessage and RESULT "1" shows nothing.